Every data screen that calls a stored procedure builds its EXEC text by pasting the current session ID in as bare text. Session IDs are not plain numbers, so the generated statement is invalid T-SQL and the search, navigation and report calls fail. When no session exists, the call should still pass SQL NULL.

The session ID should be sent as a proper string literal wherever it is passed as @SessionFK or @SessionID. The user ID and every other argument should stay exactly as they are today. The fix has to be applied consistently across all the model classes that build these calls.

In this model, the builder methods return strings shaped like "EXEC [dbo].[" + SysDataSP + "] @UserFK=..., @SessionFK=..., @search=..." followed by either @pageNo/@pageSize or @id. @UserFK and @SessionFK are both filled straight from Utils.GetSessionValue, with nothing around the value. That is fine for the user entry ID, which is presumably numeric. The session ID, though, is probably an alphanumeric token. Dropped unquoted into the statement, SQL Server reads it as an identifier or hits a syntax error, and every search, paging and row-navigation call built here breaks.

The fix is to give the session value a literal form that SQL accepts. The obvious approach, hard-coding a quote before and after the value, has a flaw. When the session value is missing, I still want the procedure to get NULL rather than the string 'NULL' or an empty string. So I'll route the value through Utils.SingleQuotesExceptNull, which wraps a real value in single quotes and leaves a null as SQL NULL. Turning all of these builders into parameterized SqlCommand calls would be the cleaner design, but it would mean rewriting how every model composes and runs its SQL. That is far bigger than this bug needs. I'm also not using valNull here: the callers that pass it a second true argument seem to be treating values as numeric, and I'd rather not depend on a helper whose string behavior I haven't confirmed.

Edge cases: a null or empty session, where I need to check what GetSessionValue actually returns, and whether the helper treats an empty string as NULL or as ''. There's also a session value that contains a single quote. I still need to confirm the helper doubles embedded quotes; if it doesn't, the statement would break again for that value. @UserFK stays as it is. So does @search, which keeps going through valNull, and the numeric pageNo, pageSize and id arguments are untouched. Finally, the stored procedures' @SessionFK and @SessionID parameters must be declared as a string type. If any still expect an int, the quoted value will fail to convert, so those definitions need a look.

This is not confined to one file. The same pattern appears wherever a model builds an EXEC for SysDataSP, including variants named @SessionID and positional forms like "Search_json <user>, <session>, ...". I'll search the whole project for GetSessionValue(Sessions.SessionID) and wrap every place it is concatenated into SQL. Missing even one leaves a screen that still fails.

A test should build the command text with a known non-numeric session value and assert that it shows up as @SessionFK='value', correctly quoted. It should then assert that with no session the text reads @SessionFK=NULL, unquoted. It should also check that @UserFK and the paging and id arguments come out exactly as before. A value containing an apostrophe is worth a case too, to pin down how escaping behaves.